When I open the buy panel for a fish in the shop, its Chinese name and start-game value can belong to another fish, probably whichever one loaded last. Selecting a fish should always pass that fish's own Chinese name and start value.

Today each FishData copies configInfo.ChFishName and StartGame into the BugFishAndShow.Instence singleton while loading its config. Only the last writer's values stick. The handler that runs when a fish is picked refreshes ownFishID and sets BugFishId, but it never touches the name or StartGame. So the panel can show one fish's id next to another fish's Chinese name. This is probably the handler for a click on a shop entry, though I should check how it is wired.

I'll move both assignments into that handler, right beside BugFishId, so all three buy-panel values come from the same fish at the moment it is chosen. I keep the comment saying the Chinese name is sent whatever the language setting. Loading still assigns Fishprefab, and the language-based choice of StartGame stays where it is. I should check whether anything reads BuyFishChName before any fish is selected, since it will no longer be filled at load. The shop test should click FishEntry12 and assert that BuyFishChName is 章鱼, so that fish's own name must win over whichever entry loaded last.